A buffer's header is lost on the way through its own bytes. After saving a buffer with SaveBytes and loading it with LoadBytes, the header of the buffer, and of any buffer nested inside an item, should read back unchanged along with the items.

Right now WriteBinary writes BeginBufferMarker first and only then HeadMarker and the header, inside the buffer's body. Its own summary says Read takes the head token before the Begin marker, so the writer and reader disagree on order. For a nested buffer it is worse. The item reader only opens a child buffer when it meets BeginBufferMarker, and it has no case for HeadMarker. A child that starts with its header probably confuses the reader, and it may never finish, which is why my test runs LoadBytes in a task with a 30-second wait.

I'll move the header ahead of the Begin marker in WriteBinary so the writer matches Read, rather than changing Read to match the current writer. Then I'll let the item reader treat HeadMarker as the start of a nested buffer too, handing it to the same branch that creates the child and lets its Read take the header. The byte-level marker switch elsewhere also needs HeadMarker in its list of known markers. A buffer with no header should still write just the Begin marker. The test should check the outer header, the nested header, and a plain item after the nested one, so it is clear that reading goes on past the child.